The view file that holds UI which follows landscape/portrait page changes still carries using directives for namespaces it no longer needs. Other files in the view layer are being cleaned up, and some namespaces are being moved or dropped at the same time. This file should compile against the namespaces that remain and list only the imports it actually uses.

This file imports Slogan.Custom, Slogan.Entity.Message.Filetrans and Slogan.ViewModel. It also has a static import of Slogan.pcclientlib.CommonIPLib. Sibling views are losing their Slogan.ViewModel imports as well, and one of them is also being moved from Dratera into the Slogan namespaces. That suggests these namespaces are being removed or reorganized across the project. If that is so, stale usings here would turn into compile errors, not just noise. I plan to delete those four directives. I will keep Commonlib, the CommManager imports, the Entity message namespaces and GlobalArrange, along with the static CommSynergy import.

The risk is a type or static member that quietly resolves through one of the dropped imports. Before deleting, I still need to search this file for anything from ViewModel, Custom, Filetrans or CommonIPLib, including unqualified static calls that CommonIPLib could supply. No behavior should change. A clean build of the view project is the real test, and a quick landscape/portrait switch at runtime would confirm nothing regressed.